The accessors in this wrapper class build a wrapper object, store it in a local that is named after its own type, and then return that local. This adds noise to the code. The accessors should return the new wrapper directly, and their behaviour should not change.

In this class, the FaceDetection getter wraps the start of the detect result block in a wFaceDetection. GetFaceParts wraps the block at offset 20 as a wFacePartsDetection. Each one first assigns the new object to a local that has the same name as its type, and then returns it. The local is never used for anything else. Sharing a name with the type is confusing to read. The same pattern appears across the wrapper classes, along with a redundant "ptr" copy of "p" in Dispose. So I'm cleaning up the sibling wrappers in the same pass.

The fix is to return the constructed object directly. I keep the casts, the pointer arithmetic and the offset of 20 exactly as they are, so no pointer or ownership semantics change. Each call still creates a fresh wrapper, and the comment about the block start stays accurate. No callers need to change. A test should pin down that GetFaceParts still reads the block at offset 20 and that FaceDetection still reads from the start of the block.